When a user ends a task and answers the repeat prompt with 0 or a non-number, the task ends with no follow-up copy, but no confirmation message is set. Ending a non-repeating task should report that task's number, just as other outcomes do.

Right now, after ending a task, the command asks via form.showInputBox how many days until the next occurrence. If int.TryParse succeeds and daysToAdd is not 0, the ended object is reused as a follow-up copy. Otherwise the else branch returns true and leaves this.message untouched, and the old comment says exactly that. So the user gets no feedback, or perhaps a stale message, about which task was closed. The fix belongs in that else branch: set this.message to say task prevSortID is ending ("タスク " + prevSortID + " を終了します。") before returning true. The comment then has to drop the part about the message staying unchanged.

I'm reusing prevSortID because the repeat branch probably changes the object's sort ID, and prevSortID keeps the original number that the user recognises. A test should check that input of "0" and input of non-numeric text both return true, create no copy, and set the message to contain the original sort ID.